When a user asks from the chat to send their log, the app only records a short diagnostics marker with a status line, and the actual recent log lines never reach us. The chat button should deliver the tail of the log itself, so support has something to look at.

Right now the chat action queues a work item that calls telemetry.SendDiagnostics with a "chat_" reason. That method builds one AppLog event whose properties are only manual, reason and DiagnosticsStatus, enqueues it as Critical, persists, and checks whether the event landed in the outbox. It then flushes and returns that flag. The handler turns the flag into one of two texts and answers the chat on the UI thread with ChatActionOutcome.Done. None of this carries log content, so the confirmation overstates what was sent.

I'll move the work into a small job object that gets the request, kind, telemetry and owner, and runs on the thread pool. It reads the log tail, publishes it, then answers the chat. A job object keeps the read, the upload and the reply in one place, which a growing anonymous delegate would not. SendDiagnostics then has no purpose, so I'll delete it. Its callers still need a check first. The job must still answer the chat when reading or publishing throws, and that reply should go through the UI thread via FinishChatAction. Tests should pin down that the chat always gets an answer: success text when the log is published, and a failure text when the log is unreadable, telemetry rejects the upload, or an exception occurs.